On the balance grid, the "Pass"/"Fail" pair drawn into the selected row's cells does not look right: the text sits off against the cell edge rather than where it belongs. This matters more now that the simulator also has to work under Mono, where other screens already needed fixes. I want the Pass/Fail cells in both branches of the selection handler laid out consistently and clearly readable, whichever column the user clicked. Nothing else about the grid should change: the same cells, text, colours, font and centred alignment.

When the user clicks in axvgBalGrid, the handler writes "Pass" and "Fail" into two neighbouring cells of the selected row. In the first branch they go to SelectedCol and SelectedCol + 1. In the SelectedCol == 3 branch they go to SelectedCol - 1 and SelectedCol. Each call to CellDetails passes the text, CGTA_Centre alignment, the grid's fore colour through GBFunctions.SytemRGB, the grid font, and a horizontal value of half the column width minus 10. It then passes -1 and a trailing 0. All four calls use 0 for that last argument.

The name of that trailing parameter is unclear from this call site. Going by its position after the horizontal offset and the -1, it probably sets a margin or vertical offset for the drawn text. With 0, the text seems to sit too tight in the cell, which would explain the misplaced look. I plan to set it to 3 in all four calls so both cells of each pair get the same spacing.

I am not changing the column-width arithmetic, the -1, or the colours. The trouble looks like spacing, not width, and moving the horizontal offset would affect how the centred text relates to the column. Changing only the last argument keeps the edit small. The else branch that follows, and any other CellDetails calls in this form, still need a look, so the grid does not end up with mixed spacing. In the same batch a step form also gets a handler that re-enables it when it becomes visible modally, because Mono's ShowDialog disables every open form. That is a separate Mono fix and does not touch this grid.

A test is hard to automate because this is drawing. I would check by hand, on Windows and under Mono, that clicking a column handled by the first branch and clicking column 3 both give evenly spaced, readable Pass and Fail text. The text should still be centred, and the neighbouring cells should be unaffected.